In the beam's bezier node update, the local variable that holds the rest spacing between nodes is called `segmentAnge`, which reads like a misspelled "angle". It is really a distance: the range or target distance divided by the node count. The name misleads anyone reading or tuning the beam physics and should describe what the value is. Behaviour must not change.

The variable starts as `range / BezierNodes`; the comment next to it says range 8 with 4 nodes gives 2. While a tracking hitbox is present it is recomputed as the magnitude of the vector from the beam to the target divided by `BezierNodes`, and otherwise it goes back to `range / BezierNodes`. Its only use is in the strain loop, where each middle node lerps toward `bnodes[i - 1] + bnodeDir[i - 1] * segmentAnge`, meaning a unit direction scaled by this value. So it is plainly a length in world units, not an angle. The name `segmentAnge` is probably a slip for "angle", and it invites someone to treat the value as rotation.

I'll rename it to `segmentLength` at the declaration and at all three uses: the tracking branch, the else branch, and the lerp target. It is a method-local variable, so nothing outside this method should need updating, though a quick search for the old name is cheap. No logic changes, so there is nothing new to test beyond confirming that the file compiles and the beam behaves the same with and without a tracked target.